The abstract base class for HID joysticks is called HidDevice2. The name suggests a second raw HID device, yet the class is a joystick built on a single HidDevice. That mismatch makes the code confusing to read. The base class should be renamed to say what it actually is, with no change in behaviour.

The abstract base wraps one HidDevice. Its own summary says that identity comes from the device and that subclasses supply the elements, counts and vibration. Even so, it is named HidDevice2, which sits right next to HidDevice and reads like a variant of it. Its type appears in many places. GenericJoystickFactory and DetailedJoystick derive from it and override Matches(HidDevice2, bool). The name also appears in the base's static Compare and finalizer, the monitor's GetDevices, the inspector's StickState, and JoystickInputManager's device lists and JoystickDevice.source. I am renaming the class to HidJoystick rather than adding an alias or a wrapper. That avoids keeping two names for the same thing.

The rename has to be applied everywhere at once. Each Matches override must take HidJoystick, or it stops overriding the base and the build fails. The constructor and the destructor change name with the class. This is a pure rename, so the existing Matches logic and the ordering done by Compare stay as they are. The file also moves. Any remaining references in files I have not touched still need a search. The build succeeding is the main test, along with the existing device-matching behaviour staying unchanged.